When filtering by a list of member numbers, the query matches members whose numbers merely contain the given digits, so asking for member 12 also returns 112 or 1203. The filter should return only the exact members requested, so results are not polluted with unrelated members.

The loop over argArListCmSEQ builds an OR chain of conditions on LW.LW_CM, one parameter per member (@CM_SEQ0, @CM_SEQ1, and so on), joined by strSplit. Each condition uses CONTAINING, which is Firebird's case-insensitive substring test. That is why a member number like 12 also picks up 112 or 1203. The existing comment even records this. For a key like a member number, substring matching is simply the wrong comparison.

The fix is to switch the operator to equality and keep the parameter naming, the OR joining and the comment structure as they are. The parameter value is still passed as ToString(). Whether that compares cleanly against LW_CM depends on that column's declared type, which still needs a look. A numeric column should convert the string. A text column with padding or leading zeros could stop matching, though CONTAINING would probably have hidden that before. A test should filter on 12 while rows for 12, 112 and 1203 exist, and check that only 12 comes back. It should also check that several numbers in the list each match exactly.